The host's "tap NAME" command only finds a button by the name of the object that carries it. The pack tiles show a label such as "Sample", but that name is not what the button object is called. So a test or driver cannot tap a tile by what a person sees on screen. It has to reach into the tile and click its item directly. Tapping by the visible label should work, and so should tapping by the tile's own name.

Today Tap(name) calls Find<tk2dUIItem>(name).SimulateClick(). Going by Find's comment, that returns the active item on the object of that name or on its child. A tile whose button sits under a differently named child, or whose only readable identity is its tk2dTextMesh label, cannot be reached this way. That is why the packs test falls back to calling Tile("sample").UiItem.SimulateClick() by hand. I want tap to resolve the way a person would. It should first match an item whose own name or whose parent's name equals the argument. If none does, it should look for a tk2dTextMesh whose text equals the argument, go to that label's parent, and take the first tk2dUIItem in its children.

I am writing this lookup myself instead of widening Find. Find is generic and probably used for other component types, and the label rule only makes sense for buttons. Labels with no parent are skipped, and parents with no item are passed over. If nothing matches, I throw an ArgumentException saying the name is not showing, which is clearer than a null reference. The packs test should then use Do("tap Sample"). It should still assert that the sample pack became current, which proves the label route reaches the right tile. The header comment also needs updating.